When a store saves a model object to the process-wide cache and later loads a proxy subclass of it (for example a ProxyEvaluation for an Evaluation) with the same Id, the cache keeps both. Reads such as GetAll<Evaluation>() then return duplicates or stale copies. A loaded proxy should replace the saved model that has the same Id, and removing either one should find the shared entry.

Right now CacheManager buckets entries in _items by obj.GetType(), and the replacement rule works only within one bucket: same instance, or same runtime type and same non-null Id. A saved Evaluation and a loaded ProxyEvaluation therefore land in different lists and never see each other. Reads still match with "is T" across all buckets, so GetAll<Evaluation>() returns both. Remove has the same flaw. It looks up only the bucket of the runtime type, so removing the proxy leaves the model in place. One option is to scan every bucket for an "is"-compatible entry with the same Id on each add. That costs more and is unclear when two related types are both subclasses.

What I want instead is to key buckets by the model, meaning the topmost base class below object. I walk BaseType until the next one is object. Add and Remove both use that key, so a proxy and its model share a list and the existing IndexOf or Id matching replaces the entry. The edge cases are a class deriving directly from object, which keys as itself, and interfaces, which are irrelevant because the key comes from the instance's type. Entries with a null Id still match only by instance. Any other code that indexes _items by GetType() needs a look. A test should save a model, then add a proxy with the same Id, and expect exactly one result. It should also check that Remove on the proxy clears that entry.